The generated message classes build field definitions by casting each field id to uint, even though lookups such as getFieldDef take the id as an int. Field ids should be treated as plain ints everywhere so that the id stored in a field definition is the same value used to look it up, with no conversion. This file, which covers the groups and cloudConnections fields, still carries those casts and needs to follow the same convention as the other message classes.

Two classes in this file build Fdef objects, and each does it in two places. The class with the groups field builds one in getFieldDef and one in getAllFields. The class with the cloudConnections field does the same. In all four places the id is passed as (uint)groupsFieldId or (uint)cloudConnectionsFieldId. Yet getFieldDef receives an int and compares it directly against those same constants. So the id travels as an int on the way in and is converted on the way into the definition. A comment next to the groups definition already asks that the getFieldDef and getAllFields entries match exactly, or lookup by id and enumeration would disagree.

Other message classes are moving to pass the field id straight into the Fdef constructor as an int, dropping casts and u-suffixed literals. That probably means the constructor's id parameter is now an int, which would make the casts here either a compile error or a needless conversion. I could keep the casts and add an overload, but then two id types would keep living side by side. The simpler fix is to pass the existing int constants unchanged, in all four call sites, so both methods of each class still build identical definitions. The fieldId % 10 shortcut in getFieldDef is unaffected.

The other constructor arguments stay as they are: Complex, not a collection, not unbounded. A test should check that getFieldDef(groupsFieldId) and getFieldDef(cloudConnectionsFieldId) return definitions whose fieldId equals the constant. It should also check that the single entry from getAllFields carries the same name, type and id. Any remaining callers that still expect a uint id need a look.